A text object cannot be constructed right now: the default constructor hands off to an initialising overload that does not exist. Texts should start from the catalogue's "Defaut" settings, or from a named catalogue entry. Clone still needs a bare instance that the catalogue does not touch.

In MyTexte, the parameterless New calls Me.New(True), but no Boolean overload exists, so the class cannot build. I am adding that overload with the same body as MyInterieur and the symbol class. It takes the "Defaut" entry from MyInstanceFactory.Instance(TypeObject) and copies Nom and the properties through GetProprietesFrom. The null check is there in case Item returns Nothing for a missing key. Whether Item throws instead probably depends on the collection type, so that needs a look. With False, only the field initialisers apply, which is what Clone wants.

I am also adding a constructor that takes a name. It checks ContainsKey first, so an unknown name keeps the initialisers and does not fail. It copies from a clone of the entry and not the entry itself, probably so that reference-typed properties never share state with the catalogue. Tests should cover these cases. New() matches "Defaut". New(False) keeps the initialisers. An unknown name changes nothing. Changing a text built from a catalogue name leaves that catalogue entry as it was.